The private SQL-building helpers in this admin class take their table argument under the name "fileName", and in one place "filename". The value is always a table name. It is substituted into the [TABLE] placeholder of the SELECT, INSERT, UPDATE and DELETE templates. The misleading and inconsistent naming makes the helpers harder to read and maintain. It matches a wider cleanup of misspelled identifiers elsewhere in the admin code. The wanted outcome is clear, consistent parameter naming across these helpers, with no change to the SQL they produce or to how callers use them.

The helpers SqlIfNotExistIns, SqlPrepareFields, SqlSelect, SqlInsert, SqlUpdate and SqlDelete each take a first string argument called fileName, or filename in SqlDelete. In every case that argument does one of three things. Usually it replaces the [TABLE] token in one of the SQLSELECT, SQLINSERT, SQLUPDATE or SQLDELETE templates. In SqlPrepareFields it is stored into parseCmd. SqlIfNotExistIns simply passes it through to SqlSelect and SqlInsert. Nothing about it is a file. The name is probably left over from a different storage vocabulary, and the mixed casing in SqlDelete shows it was never applied consistently.

The need is readability, not behaviour. Someone reading SqlSelect("SACLIE", ...) at a call site has to translate "file" to "table" in their head. The casing mismatch also suggests a difference between the helpers where there is none. The neighbouring parameters are already descriptive (fieldStr, whereStr, setStr, fldNames, fldValues), so tableName fits the existing style. It also mirrors the [TABLE] placeholder it fills.

I could introduce a small wrapper type for table names, or fold the templating into one generic builder. Both are larger than the problem and would touch every call site. A plain rename of private method parameters is the minimal fix. Because the methods are private and C# callers here pass arguments positionally, the signatures stay source-compatible. I still need to confirm no call inside the class uses named arguments such as fileName: or filename:. Those would stop compiling. The compiler will catch them, but I should check anyway. Inside SqlPrepareFields I'm leaving the parseCmd field alone, even though it now receives tableName. Renaming that field would touch code I haven't examined. I'll note it as a possible follow-up rather than widen this change.

The same pass tidies a few other admin-side identifiers. These are SqlQuerys to SqlQuery, SqlSalesStatics to SqlSalesStatistics, and SqlSavcustomer to SqlSaveCustomer. Each has a single use that must be updated alongside its declaration. InfoProcess.SqlQuery is referenced through the class name, so I should search for any other reference to the old constant names before finishing. The constant values themselves are untouched, so the emitted SQL is identical.

For verification, the key property is that the generated SQL strings are unchanged. A test can call these helpers with a known table name, field arrays and where clause, and assert the exact output. For SqlSelect, that means checking that an empty or whitespace fieldStr still becomes "*", and that WHERE is appended only when whereStr is non-blank. For SqlUpdate, it means checking the trailing newline. For SqlIfNotExistIns, it means checking the " IF NOT EXISTS(" prefix followed by the insert. If those outputs match before and after, the rename is proven behaviour-neutral. A successful build confirms that every call site and every renamed constant reference still resolves.